The test files name their cases after job codes such as L1–L7, P1–P3, G1–G4, M1–M9 and C1–C10, and their header comments point readers to "JOBS.md" for the meaning of those codes. The tests should stand on their own. Each name and header should say what is checked, without pointing to another document or a numbering scheme that can drift out of step with it. This makes test output readable as it is, and adding or reordering cases no longer means renumbering. What each test asserts should not change.

Right now every test method in LevelTests starts with a job code: L1_the_level_fades_in_from_black_to_0_02, L2_the_car_on_the_start_line…, up to L7_the_hint_hides_when_the_car_leaves_it. The file's top comment reads "Level jobs (L1-L7 of JOBS.md)". The props, menu and car test files follow the same pattern. The car file even has two methods that both start with C1_, which shows the numbering is a loose label and not a unique key. Each descriptive tail already says what the test checks, so the prefix only links the test to an external list.

I'll drop the prefixes and the "(… of JOBS.md)" parentheticals, and leave the rest of each name and comment as it is. I could keep the codes and update the document, or move them into a trait attribute. But either way the tests still depend on a mapping someone has to maintain, and the duplicate C1 shows that mapping is already shaky. Removing the codes is the smallest change and leaves nothing to keep in sync.

Edge cases: a name that started with a digit after stripping would fail to compile as a C# identifier. Every tail here starts with a letter, so this does not come up. After stripping, two names in one class could also collide. The two C1 car tests differ in their tails, so they stay distinct, but I should still scan each class. Bodies, Play.Level calls, Find paths and assertions stay exactly as they are. Only identifiers and the first comment line change. The second line of the multi-line headers in the props and car files already describes the scripts and stays as it is.

Beyond these test files, I should search the project for anything else that cites the codes or the document: filters in a build script, docs, other test classes. Those probably need the same treatment, and they still need a look. There is no new behavior to test. The check is that the suite compiles, the number of discovered tests is unchanged, and every test still passes under its new name.